The body-part health indicator code in the tactical view uses meaningless local names: flag, flag2, flag3, and a local gameObject that sits right next to the inherited base.gameObject. Anyone reading it has to trace each boolean to learn what it means, and it is easy to confuse the part icon with the group's own object. The locals should have names that say what they hold. Runtime behaviour must not change at all: which icons show, the Damaged/Disabled states, and hiding the whole group must work as they do now.

The method loops over actorSlots. For each slot it finds a child in _partsGroups whose name ends with the slot name, and logs an error if none matches. When the slot's health.Max is below 1E-05f it hides that icon. Otherwise it shows the icon and sets two booleans: whether health.Value is below health.Max, and whether health.Value is below 1E-05f. It then turns on the "Damaged" child when the part is damaged but not at zero, and the "Disabled" child when it is at zero. A running flag records whether any part is damaged, and at the end base.gameObject is set active from that flag. The logic is correct. The trouble is that flag, flag2 and flag3 say nothing, and a local called gameObject shadows the component's own gameObject. That is why the last line has to spell out base.gameObject, and a reader could easily mistake one for the other.

I'll rename only. The booleans become damaged and disabled, the accumulator becomes anyDamaged, and the per-slot object becomes partIcon. I considered pulling the Damaged/Disabled toggling into a helper or caching the FindTransformInChildren lookups, but that would change structure and possibly behaviour. A rename keeps every comparison, threshold and call order exactly as it is, so the existing comments about suffix matching and exclusive states still read correctly. I'll keep base.gameObject as written even though it is no longer ambiguous.

Nothing outside this method refers to these locals, so nothing else needs to change. Tests should confirm the behaviour is identical. An undamaged actor hides the group. A partly damaged part shows Damaged and not Disabled. A part at zero shows only Disabled. A slot with zero max health has its icon hidden and does not count toward showing the group.